When the microscope goes live, the main window stays on the current state's first layout. The live imaging layout, which each application state lists as its second layout, never comes up, and stopping live imaging does not return to the normal layout. The window should show a state's second layout while live imaging is on and its first layout otherwise, and it should follow the toggle both ways. Also, when Perseus starts with a project passed on the command line for import, the project history dialog should not pop up over that import.

Today MainWindowViewModel subscribes to ApplicationService.StateEntered and calls SwitchToFirstLayout with the entered state. That method reads the state's public Layouts property by reflection, because the states are the exe's own class and no interface exposes them. If the list is non-empty it hands layouts[0] to layoutService. Nothing watches live imaging, so the IsLive flag on LiveImagingViewModel has no effect on which layout is on screen. That is the gap to fill.

I'll generalise the method into SwitchToLayout(state, index). It guards with layouts.Count > index, so a state that defines only one layout simply stays where it is when live imaging starts. StateEntered passes index 0. A PropertyChanged handler on LiveImagingViewModel reacts only to IsLive and passes the application service's CurrentState with index 1 when live and 0 when not. I could have added a layout-selection concept to ApplicationService or to the states, but the states carry no common interface, and the reflection read is already the accepted way to reach Layouts. Reusing it keeps the change local.

There is a re-entrancy trap. Switching layouts can tear down a live view, and a layout that stops live imaging while it finishes would flip IsLive. That raises PropertyChanged, which asks for another switch in the middle of the first one. A switchingLayout flag, set around the layoutService call and cleared in a finally block, makes any nested request a no-op, so a layout change is never interrupted by a second one. The cost is that a nested request to go back to layout 0 is dropped. I'll state that in the doc comment. The StateEntered path still marshals onto the UI thread with OnUIThread. The IsLive handler calls straight through, so it relies on IsLive being raised on the UI thread. That probably holds, but it still needs a check. Another point: the layouts being switched to probably need a Maps plugin DispatcherService. I'll register Maps.Plugins.Views.Services.DispatcherService alongside the existing services, and I still need to confirm that this type doesn't collide with the local DispatcherService already in the list.

Separately, OnMainWindowLoaded raises RequestShowProjectHistory whenever no project is current. When the app is started with -project, ProjectHistoryViewModel.ImportProjectFolder is set and the project is still being imported, so the history dialog would sit on top of that. I'll skip it when ImportProjectFolder is non-empty. Other files in this change handle the restart argument, the menu processing, the fiducial list and the fine-alignment visibility binding, so nothing here depends on those.

Tests should pin down the following. Entering a state shows layouts[0]. Setting IsLive true shows layouts[1], and setting it false returns to layouts[0]. A state with a single layout ignores IsLive. A null state or one with no Layouts property does nothing. An IsLive change raised from inside a switch does not trigger a nested switch. On startup, a non-empty ImportProjectFolder with no current project suppresses the project history request.